The lists of child nodes that SQLFromSource, SQLFromObject and SQLOrderByItem report for tree walking are wrong. Cached metadata and CTE references get walked as if they were part of the query, while the source alias, its column-name list, the object name and the order-by post-expression are skipped. Anything that visits, copies or rewrites the tree therefore misses real parts of the query and touches things it should not.

Each GetASTFields override builds, by reflection, the list of fields that count as child AST nodes of that node. For SQLFromSource the list holds FMetadataObject, FMetadata, JoinKind and JoinOn. FMetadataObject and FMetadata are probably resolved metadata caches, not syntax, so walking into them drags schema objects through visitors and assignment. Meanwhile Alias and ColumnNamesList, which are written by the user and belong to the tree, are not listed. SQLFromObject has the same problem: it lists FCTEObject, probably a resolved link to a common table expression, but not its Name. SQLOrderByItem lists NullOrdering, which is probably a plain setting, while PostExpression is the syntax that follows the sort expression.

My fix is to correct the lists themselves, not to add special cases in the walker, because each node's list is the single place where its children are declared. I keep JoinKind, JoinOn and Expression as they are. Because the lookup is by name through GetField, a misspelled name or one with the wrong case probably gives a null entry. So every new name has to match the real field exactly, and the same case-sensitive check is worth doing in the other extender overrides too. Alias, ColumnNamesList and PostExpression can be empty on many nodes, so the walker has to handle null children, which I should confirm. A test should check that no registered field is null for these classes. It should also check that a walk over FROM t AS a(x, y) ORDER BY a.x reaches the alias, the column names and the post-expression but not the metadata objects, and that Assign and cloning keep those parts.